DesktopAddIns on this business object comes back as a raw string, even though it stores a list of add-in identifiers. Sibling list fields such as ClinicalNoteTypes and FHIRClientAddIns already come back as typed lists. Callers should get DesktopAddIns as a typed list of uids too, without parsing the string themselves.

Today DesktopAddIns is declared as a string, and its getter and setter pass the stored value through untouched. Right beside it, ClinicalNoteTypes and FHIRClientAddIns hold the same kind of data, a serialized set of uids. They read through UidList.Of(this, GetValue<string>()) and write through SetValue(UidList.XmlOf(value)). The mismatch probably means whoever reads desktop add-ins has to parse the XML by hand. I will declare DesktopAddIns as UidList and use the same Of/XmlOf pair, so storage stays a string and only the surface type changes. I prefer this to adding a second, parallel typed property, because that would leave two ways to read the same column.

This changes a public property's type, so every caller that assigns or reads DesktopAddIns as a string needs a look and will likely stop compiling until it is updated. Stored values that are empty or null must survive the round trip. That depends on how UidList.Of treats them, and I still need to check. A test should set a list of uids, read it back and get equal contents, and also cover an empty list and an empty stored value.